Several local names in the SwitchBoard form say the opposite of what they hold or are simply garbled, and that makes the code hard to follow. The result of settings.Load() is called hostClassDeserFail, yet a true value means success. One flag has a typo in its name. The user-account wizard's ProcessStartInfo and Process are named as if they had to do with errors and another process. The Exited handler is called MteExisting. I want these renamed so each name matches its meaning. Behaviour must stay the same, and the existing test that calls the handler must keep passing.

The startup path stores the result of settings.Load() in a variable named hostClassDeserFail and then branches on its negation. The comment above it already has to warn readers that true means success and takes the else branch. That warning exists only because the name points the wrong way. If I rename it to settingsLoaded, the condition "if not settingsLoaded, load the remoting ports" reads correctly on its own. I keep the comment, since it also points to Worker_RunWorkerCompleted, which reads the same method the same way. The logic stays as it is; only the identifier changes.

In the save path, remoteDirSettingsChanEd looks like a stray capital E in "Changed". I rename it to remoteDirSettingsChanged in three places: where it is declared as false, where it is set from remoteDir.SettingsChanged(), and in the else-if that restarts the server and MEC groups. It is a local, so nothing outside the method depends on it.

BtnMteSpecifyUserAccount_Click builds a ProcessStartInfo called errorStartingInfo and a Process called msmpProcess to launch e2k7wiz.exe with the argument movetoexch. Neither name fits. The start info has nothing to do with errors, and the process is the move-to-Exchange wizard, not whatever "msmp" meant, which is unclear. I use startInfo and wizardProcess. Renaming is all I do here: EnableRaisingEvents stays true, the Exited subscription stays, and Start is still not awaited.

The handler MteExisting reacts to the process exiting, so MteExited is the accurate name. It is private, but the "new EventHandler(...)" subscription and the comment about which thread it runs on both mention it, so both need updating. It is also reached by reflection. A test in the SwitchBoard tests calls GetMethod("MteExisting", NonPublic | Instance) and invokes it with null arguments. The compiler will not catch that string after a rename, and at runtime it would return null and throw. So the test's string has to change to "MteExited" along with the method. I should also search the project for any other string references to the old name, such as other reflection calls or designer files. There are probably none, but I still need to check.

The loop that collects dependent services names its index "service", which looks like a ServiceController rather than an int. I rename it to i. The bounds stay the same, from 0 up to but not including sc.DependentServices.Length.

None of this changes behaviour, so the compiled logic should match what it was before. The existing reflection test is the check that matters. It sets a fresh Settings on the form, invokes the handler, and asserts that lbMtEUsername shows "EXAMPLE\\mover". After the rename, it must find the method under its new name and still see the label updated. That test pins down that the handler exists under the expected name and that it still updates the username display. Beyond that, a clean build and the existing tests passing are enough to confirm the renames are consistent.